The data buttons on the filter form are wired to handlers, but the operations those handlers call are not defined, so the form cannot be built and the buttons cannot be used. The operations are reversing, flipping, auto-calibrating, converting to whole numbers, running sums, neighbour differences, subtracting or applying the filter, and sorting. I want each button to work as its label suggests on the selected layer's data. Calibration should scale the largest magnitude to 255 and leave all-zero data alone. Integer conversion should cut toward zero. Sorting should work both ascending and descending.

The handlers in this form already assume a set of array helpers. ConvertToIntegersNow passes data to ConvertToIntegers. SwitchSidesNow and the flip handler call FilterForm.ReverseVoid and FilterForm.VerticalFlip. MakeAdditivesNow assigns data = Additives(data). The subtract handler assigns data = Substract(data, filt). AplyFiterNow returns early when data is null or shorter than 3, and otherwise calls AplyFilterToData(filt). MakeDifferences works the same way and, per its comment, only runs for more than four samples. As far as I can tell, none of these helpers is defined in the class, so the form does not compile. The sort buttons and any statistics display probably need sorting, reversing, mean, deviation and median helpers as well.

The way each handler uses its helper decides that helper's shape. Where the handler does not reassign data, the helper has to change the array in place: reversing, flipping, calibrating and integer conversion. The layer and the form share that same array, and the test asserts they stay the same object after reverse and flip. Where the handler assigns the result back to data and to the selected layer, as Additives, Differences and Substract do, the helper returns a new array. Differences returns one element shorter. ReverseVoid and VerticalFlip are reached as FilterForm statics, so I make them static. CalibrateData and ConvertToIntegers set invalid themselves, because their handlers do not. AplyFilterToData copies filt element by element into data and then stores data back on the layer.

Calibration finds the largest absolute value and multiplies everything by 255 / max. If max is zero, I skip the scaling. Otherwise all-zero data would become NaN. Integer conversion uses an int cast, which cuts toward zero. Math.Round would round to even and would turn -127.5 into -128. The test expects -127.

For sorting, Median uses Array.Sort in place, and that choice has to be documented, because callers lose their original order. For the sort buttons I want an ascending copy that leaves the source untouched, plus a reversing copy to get descending order. A Shell sort with gaps halved down to 1 is short and easy to check. Array.Sort on a clone would do equally well, so this choice is mostly about taste. AverageAll and StdDev use the population form, dividing by the length.

Several edge cases depend on the callers' guards. Differences on an empty array would try to allocate length -1, so it relies on the more-than-four-samples check. Substract and AplyFilterToData index the filter array up to data's length, so filt must be at least that long. That is probably true because the filter is computed from data, but it needs a look. AverageAll on an empty array gives 0/0, which is NaN. Additives starts its running sum at zero, so the first output equals a[0].

The tests should drive the buttons and check the layer itself, not only the returned values. Reverse then flip of 1, -2, 3, 7, 5 should give 5, 7, 3, -2, 1 and then the negation, still the same array. Sorting a mixed list with duplicates should work both ways. Calibrating 10, -5, 2, -1 should give 255, -127.5, 51, -25.5, and integer conversion should then give 255, -127, 51, -25. Calibrating -4, 0, 2 should give -255, 0, 127.5, and all zeros should stay zeros. Additives of 1 through 5 should give 1, 3, 6, 10, 15, and differences should then return 2, 3, 4, 5. The median of 1, 2, 3, 10 should be 2.5.